Some local variable names in the popup code don't say what they hold. `view1` is the view being shown, and `kvp` is a canvas renderer, not a key/value pair. This makes the show and hide logic harder to read. The names should describe their contents, and behaviour must stay exactly the same.

In `Popup`, the show path looks up the child `PopupView` and stores it in `view1`. It uses that view's `size` to set the `RectTransform` `sizeDelta`, then calls `OnShown` on it in the completion callback. The name `view1` suggests there is a second view, or that it relates to the loop variable `view` that calls `OnNewEvent` just before it, which is confusing. I'll call it `shownView`. In the hide completion, the loop over `GetComponentsInChildren<CanvasRenderer>()` names each element `kvp` and resets its alpha to 1. That name suggests a dictionary, so `canvasRenderer` fits better.

This is purely a local rename. No types, calls or control flow change, and the callback still captures the same variable. Other files get similar cleanups, such as `b` to `first` in `CloseableWindow` and `_idx`/`sname` in `MailboxWindow`. Since these are locals and parameters, no callers need updating, apart from anything that passes `SetIndex`'s argument by name, which I should check. No new test is needed; existing popup show/hide behaviour should simply be unchanged.